Each medal set name in `Tuning.getSetName` comes from a hand-written branch that repeats the enum value's own name. Any set the chain misses silently falls back to "Home Pet". Set names should follow the enum, so a new set shows its own name without extra upkeep.

Today `getSetName` starts from "Home Pet" and walks an if/else chain over `Medal.enumMedalSet`. It replaces that default with "Herbivore", "Predator", "Gigantic", "Livestock" or "Mythical", then looks up the name plus " Set" through `LanguageManager.GetStringUI`. Every branch returns the enum name unchanged. Only HomePet differs, because its display key has a space. A switch or lookup table would keep the same duplication, so I will special-case HomePet and use `whatSet.ToString()` for everything else. This matches how the shop title now builds its key from the enum name.

One behaviour does change. An enum value the chain never handled used to map to "Home Pet"; now it maps to its own name. The localization keys then have to match the enum names exactly, followed by " Set". I still need to check that every set member has such a key in the UI string table. A test should call `getSetName` for every value of `Medal.enumMedalSet` and check that it equals the UI string for the enum name plus " Set". HomePet should give "Home Pet Set".